The happy-portal content form no longer builds against the current project. The service client library has renamed the category type that marks the default, complete category. Therapy and category lists are now read through their default indexer, and the box image control names its per-slot enabled flags differently. Unqualified `Color` now clashes with the project's own `zalmeno.Color`. The form should build again and behave as before: reuse the loaded therapy list for the default category, report when a licence is needed, colour rows and tree nodes, and mirror the box slots.

Today formContentHappy reads categories and therapies through the zalmeno.happy.ServiceClient types. It compares a category's Type with CategoryItem.CategoryType.DefaultCategory, fetches list entries through an explicit item(n) or Item(n) member, and sets panelQbox.item(index) from each program slot's ProgramEnabled. It also paints panels, list rows and tree nodes with an unqualified Color: White, WhiteSmoke, Transparent, Black and a few FromArgb values. Each of these now fails to resolve against the library and project as they stand.

The causes are separate. The library names the enum CategoryTypes, and its default-category member is complete. The therapy and category lists expose a default indexer, which the service client tests use as cats(i) and list(i). The box image control exposes an indexed ProgramEnabled property instead of item. Color becomes ambiguous because the project has its own zalmeno.Color, which the sibling formContent already uses as zalmeno.Color.Orange and similar. An unqualified Color inside these classes therefore no longer means System.Drawing.Color. The same name-shadowing issue appears for qBox in formContent.

I qualify every use as Drawing.Color and do not add a type alias import. The sibling files, formContent and the panel-style part of this same partial class, are being moved to Drawing.Color too. One spelling across the project keeps zalmeno.Color and the GDI colour visibly apart. An alias would also quietly change what Color means in only this file. For the lists I use the default indexer and not a renamed method, because that is the surface the library offers. For panelQbox I write ProgramEnabled(index), which also makes the comment above that loop clearer than "item(n)". I also replace the nlog alias with a plain Imports NLog. VB is case-insensitive, so any nlog-prefixed references in this file should probably still resolve, but I still need to check them.

There are two edge cases. First, the lists are 1-based and also have a string-key overload; the tests look up list("103") by program number. The loops must pass an Integer so that cTherapies(_index), lv_Therapies(_index) and lv_Categories(_index) pick the positional overload. I need to confirm how _index is declared in the ListView and tree loops, because an Object-typed counter would fall back to late binding. Second, the default-category checks keep their non-short-circuit And. In the tree builder the default category stays the root and is skipped among the children, and names starting with "#" stay hidden. That matches the recovery category "#Wiederherstellung" that the tests expect. Row tinting by odd and even 1-based index is unchanged.

Other code will likely need the same treatment. Any other reference in the project to CategoryType.DefaultCategory, to item() on these lists, or to panelQbox.item needs a look. So does any unqualified Color in forms that live where zalmeno.Color is in scope.

The ServiceClient tests already pin down several things: category order, that DefaultCategory is number 1, the recovery category name, and licence types per therapy. At the form level, a test should check that the licence check returns True at the first obligatory therapy and False for a missing or empty list. It should also check that the default category, and no other, reuses the loaded therapy list. A third check is that the tree omits the complete category and hash-prefixed names among its children.